The ribbon setup code that builds the "Push to S3D" and "Merge Into Revit" buttons declares a throwaway BitmapImage local for each icon, only to hand it straight to LargeImage. This adds clutter to a long setup method. Tidy it so each icon is assigned directly, with identical buttons, icons, tooltips and availability behaviour.

Right now, for both pushToS3DButton and mergetoRevitButton, the code creates a BitmapImage from a Uri built from push_to_S3d_logo_path or merge_to_revit_logo_path. It stores that image in a local (imagePushToS3d, imageMergeRevit), reads the local exactly once, and assigns it to LargeImage. Neither local is reused. The names add nothing over the path variables they come from, so I want to build the BitmapImage inline in the LargeImage assignment. I am not pulling out a helper for "make image from path". Only two sites are in scope, and a helper would widen the change beyond a readability cleanup. The other buttons may follow the same pattern and probably deserve a look later.

Behaviour must not move. The images are built from the same paths, the tooltips stay the same, and the panel.AddItem call for the push button stays where it is. The ZeroDocAvailability assignment and its comment stay attached to the merge button. A bad path would still throw at the same point during startup. There is no real logic to unit test, so a build plus loading Revit to confirm both icons appear is enough.